Labels whose normal points straight along the up vector come out broken. The side axis for such a label degenerates to zero, so the label gets no usable orientation in its plane. These labels should render with a valid side direction like any other label.

Right now the side axis is computed as the cross product of `up` and the label's normal. When the normal is parallel to `up`, that product is the zero vector. The existing comment already admits that normalizing it gives no usable direction. The rotation by `label.Rotation` that follows then works on nothing. The fix is to detect the degenerate case and fall back to a second reference axis. I test `sideVector.LengthSquared()` against `SharpDX.MathUtil.ZeroTolerance` and, if it is below, cross `Vector3.UnitZ` with the normal instead.

This assumes `up` is not itself along Z. If it were, the fallback would also collapse, so I'll check how `up` is set earlier. A normal that is antiparallel to up is caught by the same test. A test should give a label a normal equal to up, and one equal to negated up, and check that the resulting side axis is non-zero and perpendicular to the normal.